When the common pre-checks report the not-ready state, this unit returns without closing the files in the training and template folders, so documents stay open. Cleanup should run on that state, and any other non-OK state should still be returned straight away.

Today, after CommonTasks returns a state other than Ok, the unit calls CloseAllFilesInJalralorFolders with Paths(Resources) and the template folder only when the state equals EnuReadyState.Ko. If that close fails, its own state is returned. My reading is that the not-ready condition the comment describes is probably reported as EnuReadyState.None, not Ko. That would mean the cleanup branch never fires for the case it was written for, and instead fires for Ko. I'll confirm in the enum and in CommonTasks that None is really what signals not-ready.

I am switching the comparison to None and leaving the rest of the branch alone. I am not widening the test to accept both Ko and None, because the comment says only not-ready should close files and every other non-OK state must return untouched. The sibling AU classes share this Ko check, so they need the same correction.

A test should pin down three things. A None state triggers the close call. A Ko state returns without closing. A failing close returns its own state in place of the original.